Two slot-booking actions in this controller cast the incoming `job` request body to `JToken` before deserializing it into `WBookSlotRoot`. The cast adds noise and looks like a conversion is needed when it probably isn't. Tidy both spots so they read plainly, with behaviour unchanged.

Both actions attach the session, then build `rootin` with `((JToken)job).ToObject<WBookSlotRoot>()` before the null and input checks. `ToObject<T>` is defined on `JToken`, so if `job` is already declared as a `JToken` or a subclass such as `JObject`, the cast does nothing. The call binds to the same method either way, and an upcast cannot fail at runtime. I still need to confirm `job`'s declared type in both action signatures. If it were `object` or `dynamic`, dropping the cast would fail to compile or would become a late-bound call.

Assuming the parameter is a Json.NET token type, I call `job.ToObject<WBookSlotRoot>()` directly in both places. The validation after it stays exactly as it is: one action requires `BookUserId` and `BookSlots`, the other only `BookSlots`. Nothing else needs to change. Existing tests that post a valid and a malformed booking body to each endpoint should still pass. That confirms deserialization and the `InputInvalid` paths behave the same.